The rounding helpers give wrong answers at whole numbers. Flooring a negative integer such as -3.0 yields -4. Ceiling any non-negative integer, including 0.0, yields one too many, so 2.0 becomes 3. This holds for both the double and float overloads and both the Int32 and Int64 results.

The angle-range check also returns angles that lie beyond the maximum and rejects ones inside the range.

Callers need exact floor and ceiling, and correct range membership for angles.

The floor and ceil helpers rely on cast truncation toward zero. For floor, truncation is already right when d is non-negative. For negatives, the code always subtracts one, which is wrong when d already equals its truncated value. Ceil has the mirror problem: for d >= 0 it always adds one. That turns 0.0 into 1 and 2.0 into 3. Truncation is already the ceiling for negatives.

The fix is to guard each adjustment with a check that d differs from its cast. Floor adjusts only when d is negative and fractional. Ceil adjusts only when d is strictly positive and fractional. With the strict d > 0 test, both 0.0 and -0.0 stay at 0. I keep the cast-based style rather than calling Math.Floor or Math.Ceiling, so the casting behaviour stays as it is today. Overflow for huge values and NaN are not addressed; for NaN the comparisons are false, so floor still takes the adjusted branch.

In the float overloads, the comparison promotes the cast back to float. That is fine within the range the casts already handle.

The angle routine wraps angle upward by 360 until it is at least min. It should then accept it only if it is at or below max. Today it returns it only when it is at or above max, so the comparison is inverted. Any callers that worked around the inverted result probably need a look.

Tests should pin down these values:
- floor(-3.0) = -3 and floor(-2.5) = -3
- ceil(0.0) = 0, ceil(2.0) = 2, ceil(2.1) = 3 and ceil(-2.5) = -2, for each overload
- the angle check returns an in-range angle, including one exactly at max
- the angle check returns null for an angle that wraps past max